Several edit, add and list pages wrap the result of ew_HtmlEncode in Convert.ToString even though the encoder already gives back a string. This affects the QC history capture in QualityVorlagenedit, the duplicate-key and user-ID messages, and the record count on the address pool transfer. The extra conversions add noise, make these lines harder to read, and suggest a type mismatch that doesn't exist. I want these spots to read cleanly while keeping the same behaviour: the same encoded values go into the history and messages, and empty fields still map to "" or "0".

In the edit routine here, four values are captured from CurrentValue before the update so the history entry gets what the request started with: product, QC remarks and the two voice file names. Each is encoded with ew_HtmlEncode and then passed through Convert.ToString. The two date values go through ew_UnFormatDateTime with format 7 and also through Convert.ToString. Empty dates fall back to "0" and empty text falls back to "". The outer Convert.ToString on the encoded strings is redundant because ew_HtmlEncode probably already returns a string. The same pattern runs through QualityCalledit, AGOKKundenadd, the Products and CallTypes pages and Campaignsadd, so I'll clean them up together to keep them consistent.

I'll drop only the wrapper around ew_HtmlEncode and assign the result straight to the string locals. The date lines keep their Convert.ToString, because I'm not sure ew_UnFormatDateTime returns a string. The history code later runs those values through Convert.ToInt32, and I don't want to change how they are typed. In Campaignsadd, the inner Convert.ToString on CurrentValue stays, since that feeds the encoder's argument and isn't the redundant outer call. In AddressPoollist, the nested Convert.ToInt32 around a subtraction of two int counts is the same kind of noise, so the difference can just be parenthesised and concatenated.

There is one edge case. Convert.ToString on a string hands null back unchanged, just as a bare call passes null through. The guard only compares CurrentValue with string.Empty via ew_SameStr, so a null CurrentValue may still reach the encoder. I still need to check that ew_HtmlEncode never returns null, for example by treating null input as empty. If it can, a null would flow into the history or into Replace, which removes %v when the replacement is null. The empty-value fallbacks themselves stay as they are.

A test should cover this. It should confirm that a product or remarks value containing markup characters reaches the history entry encoded exactly as before. Empty text fields should still yield "" and empty dates "0". A null CurrentValue should not throw or produce a null. The duplicate-key messages should still show the encoded value in place of %v.